When the DAQ component wizard generates code for a grid reader, the generated code does not fill the DataGridView correctly. Each acquired sample should appear as its own row, with one cell per channel. Without that, the generated form shows the acquired data wrongly laid out.

The preview for a grid reader comes from the wizard's code generation. I still need to check exactly how it builds the rows today. It probably does one of two things wrong: it creates one row outside the sample loop and keeps reusing it, or it indexes the data the wrong way round. The acquired array is laid out as acquiredData[channel, sample]. So the outer loop should run over samples and create a fresh DataGridViewRow for each one. The inner loop should run over channels, give each a new DataGridViewTextBoxCell holding that value, and add it to the row. The row is added to dataGridView1.Rows only after its inner loop closes. I'll fix the generator itself rather than post-process the emitted text.

The test should use a counter grid reader and pin that structure through the preview string. It checks two things: a new row is declared, and the cell is filled from acquiredData[channel, sample]. It also checks that the cell is added to the row, and that the row is added to the grid right after the channel loop ends. Zero samples should simply produce no rows.